Each time the tray icon changes, the app leaves the resource stream open and never disposes the old notify icon. Long sessions with frequent status changes slowly leak handles. Switching icons should release both the stream and the icon it replaces.

Right now the icon setter gets a stream from Application.GetResourceStream for the pack URI under Resources/icons and passes it to a new System.Drawing.Icon. It then assigns that icon to _NotifyIcon.Icon. Nothing disposes the stream. The previous Icon, which holds a GDI handle, is dropped without disposal and waits for finalization. A tray icon that flips often, for example on status changes, builds up handles for no reason.

Constructing an Icon from a stream copies the data, so I can wrap the stream in a using block. I also keep a reference to the current icon, assign the new one, and only then dispose the old one. That order means the NotifyIcon never points at a disposed icon. The first call has no previous icon, so I need a null check. If the resource name is missing, GetResourceStream throws before anything is swapped, which is the same as today.

A test should switch icons repeatedly and check that the process handle count stays flat. It should also check that the tray still shows the latest icon.